The OverLib command editor dialog lets bad state through in several ways. A number command with bad input shows an error but is added anyway. A colour command with no colour chosen is added silently. Update on a flag changes it even though a flag takes no value. Selecting USEOVERTWO in the current list throws. Removing a command can put it into whichever available list is on screen, even the wrong group. After a colour command, a text command is left with the colour picker enabled. Reparsing the command text can duplicate entries in the current list. The dialog should refuse invalid adds, leave flags alone, and keep both lists in step with the real commands.

When the typed command string is parsed, the dialog appends each parsed command's name to currentCommandListBox without clearing the box first. If the box already holds entries, they stay and the list drifts from currentCommands. I will clear the box before refilling it. After that, the list box indexes match currentCommands one to one, and the rest of the dialog depends on that match.

In the add path, the Number branch sets errorLabel to "You must provide a valid parameter input" and then breaks out of the switch. Execution probably carries on to the code after the switch, so the command is added with no usable value. The Color branch has no else branch at all, so a colour command with no chosen colour goes in silently. Both failure branches will now show the error and return. The colour one will say "You must provide a valid color input", so the message follows the same form as the parameter one. A test should add FGCOLOR with no colour, expect that text, find the command string still empty, and confirm the lists are still in step.

Update looks up the selected current command and writes arguments into it whatever its type. A flag has no arguments, so updating one can only damage it. I will return early when CommandType is Flag. The test selects LEFT, presses update, and expects "WIDTH,300,LEFT" unchanged. Because of that, the following remove has to select WIDTH explicitly.

On removal, every path currently adds the name straight back to availableCommandListBox. That list only shows one group, core or plugin, depending on the radio buttons. Removing a plugin command such as SHADOWX while core is on screen therefore puts it in the core list. Removing the family's parent or children does the same. USEOVERTWO could also appear even though it belongs to no group. I could instead refill the whole available list after each removal. I prefer a small helper that adds the name back only when the group currently on screen (coreCommands or pluginCommands, chosen by coreRadioButton.Checked) contains the command. Otherwise the name is left out, and it should probably show up again when the user switches to its group. All four removal sites will call this helper. The family-removal test will switch to plugin first, so that the re-added names are expected in the list on screen.

Selecting a current command has two problems. First, it never resets the input controls. After selecting FGCOLOR and then CAPTION, the colour combo stays enabled, and the typed text may not be the value that Update uses. Calling the existing DisableControls before enabling the matching input fixes this; a test should check that the colour combo is disabled and that Update stores CAPTION,'y'. Second, the handler looks the name up in cmdTable. USEOVERTWO, which PUID, IDALERT, CAPALIGN and TEXTALIGN bring in, is not in that table, so the lookup gives null. IndexOf(null) then gives -1, and indexing currentCommands with it throws. Since there is nothing to edit, returning when the lookup is null is enough. A test should add PUID, select USEOVERTWO, and check that the string reads "WIDTH,100,SHADOW,SHADOWX,7,USEOVERTWO,PUID" with nothing thrown.

These fixes assume parsing gives each command its own copy rather than the shared instance. Otherwise values set in one place would leak into other holders of the same command, and the lists could never stay in step. That change to the parser, and the lock around initialising the shared collection, belong to the command model. I will still need to confirm the dialog reads values only from currentCommands and not from the shared templates in cmdTable.